In GroupMethodProvider, the field and constructor parameter that hold the original group expression are spelled "orignalGroupExpression". Inside the nested Visitor, the local holding the generated call is named "selectManyCall", even though that call is sometimes a Select rather than a SelectMany. Both names mislead readers. They should be corrected so the code says what it does, with no change in behaviour.

GroupMethodProvider keeps two expressions. One is groupExpression, which is null-checked in the constructor. The other is the original group expression, which has no such check. The second one is misspelled "orignal" in the private field, in the constructor parameter and in the Provide method, which passes it on to the Visitor. I'll rename all three to originalGroupExpression. The field is private, so the rename stays inside the class. Any callers that pass the constructor argument by name would break, though, so I still need to check how the project constructs this class. If the Visitor's own constructor parameter or field uses the same misspelling, it should probably be fixed too, for consistency.

In VisitParameter, the method is Select when the member type equals accessExpression.Type, because a non-collection member is not flattened, and SelectMany otherwise. The result was still called selectManyCall, which is wrong for half the cases. "valuesCall" describes what it is: the values passed, together with the Key, into the FakeGrouping constructor. I chose that over, say, "selectCall", because either method can produce it. Nothing else changes: the method choice, keyType, fakeGroupingType and the Expression.New call stay as they are. The existing tests should pass unchanged, and there is no new behaviour to cover.